The home tests should drive the game the way a player does. Today one of them refreshes the song list by calling a scene method directly, which a player cannot do. Also, nothing checks that the rising star on a non-favourite song's Favorite button is cleaned up after each rise rather than piling up over time.

The unlock and score test currently refreshes the list with "call HomeScene.ReloadScrollData". The host's call command is becoming read-only: it will print a property, a field or a non-void method's result, and it will not run a void method. That line would then only print "No value ReloadScrollData to read on HomeScene", and the test would check a list that was never reloaded. I am switching it to "click All Tracks", which reaches the reload through the UI. I still need to confirm that this tab really rebuilds the cells before Cell<HomeSong>(1) and Cell<HomeSong>(2) are read after the 0.1 s wait.

For the favourite test, a star rises every 2 s from the button of a song that is not yet a favourite. I wait 10 s before the first click so several stars have been spawned. Then I count the UI Images whose names start with "Favorite Up". The bound is 0 to 1 rather than exactly 0, because one star may be mid-rise at the moment of counting. The count uses Linq's Count, so the file must import System.Linq; I should check that it does.